Opening the login dialog through its ShowDialog(isAdministrator, validateOldPassword) overload does not reliably honour the caller's choice between a plain login, where the typed password is checked against the stored ones, and setting a new password with a retype. The dialog should behave as the caller asks.

Today the overload sets me_UserType from isAdministrator, remembers the default size and loads the password-hint checkbox. It copies validateOldPassword into mb_validateOldPassword. I suspect that field is not what the form's layout and validation act on; they probably read mb_DisplayResetPasswords. So the argument lands where nothing looks, and the dialog stays in whatever mode the field it actually reads already holds. The fix I prefer is to write the argument into the field the form really uses, not to thread the old field through every handler. I still need to check the polarity: a true argument must produce a login, not the new-password-and-retype layout. I also need to see whether mb_validateOldPassword is read anywhere else and can go. The doc comment should spell out what the flag means.

The user type passed in is clsImmsAdministrator or clsImmsUser. The shared user-type enum is being reshaped in the same change. AccessUser_e and CommissionUser_e become aliases of eAdminUser and eProgramUser, and User now maps to eProgramUser instead of eNormalUser. Any comparison elsewhere against eNormalUser that relied on User probably needs a look. A test should open the dialog both ways for an administrator and a program user. With true it should check against stored passwords. With false it should ask for the new password and its retype.